When the configuration window closes in the middle of a slider drag, the value reached so far is lost, the way an interrupted window drag already keeps its position. Pressing on the window background also leaves the text field focused and its keys captured, unlike a press that no control takes. Both should behave as a user expects.

When the window closes while it holds input, the close path calls `_canvas.ReleaseInput()`. If `_drag.Moved` is set, it saves `_position` into `_windowPosition` and then ends the drag. A slider drag in progress gets no such treatment, so the pending opacity value never reaches `_transparency`. I'll have `_opacity.Commit` write the value through to `_transparency.Value` on the same path, next to the position save. I'm assuming `Commit` does nothing when no slider drag is pending, and I still need to check that. Closing outside a drag must not write a stale value.

For the background press, the branch that starts a window drag through `RuneWindowDrag.CanStart` calls `e.Use()`. That consumes the event, so Unity never clears keyboard focus the way it would for an unclaimed press. Calling `GUI.FocusControl(null)` before `e.Use()` restores that behaviour. The canvas also gets its own guard so a focused field keeps its keys when scrolling renumbers control ids. Tests should cover three cases: closing mid-slider-drag stores the value, closing without a drag leaves it untouched, and a background press clears the focused field.